The form that manages algorithm tools is hard to read and has a display bug. When a tool's latest result is pushed to the screen, its tile is meant to be restyled only if that tool's tile is the selected one. Today the check compares the selected tile against a remembered selection instead of the tool being refreshed, so the tile can be restyled for the wrong tool or left stale. I want the restyle to follow the tool actually being refreshed. The tool-removal, refresh and edit-dialog code should also use descriptive variable names instead of generic ones, with no other change in behaviour.

Three methods in this form carry generic local names such as num, num2, list, list2, list3, settingItems2, algorithmTool2 and obj. In RemoveAlgorithmToolSetting, the same filtering pattern runs over the file, PLC and IO output settings. File items whose PropertyName starts with "T" plus the id are dropped; PLC and IO items are dropped only when they belong to the deleted tool and use OutputTriggerMode.Each. With names like list2 and list3 it takes effort to see which list is being kept for which setting.

The refresh method is the one with a real defect. It works out the camera index from the tool id and finds the configured tool. It swaps in the latest detected tool and its sequence when the last detection of that camera contains one. Then it decides whether to restyle the selected tile. That decision compares this._selectedAlgorithmToolId against the selected tile's Tag. Those two values describe the UI selection, not the tool passed in. If the field matches the selected tile but the refresh is for a different tool, RefreshTitleItemAppearance gets the selected tile together with the wrong tool's data. If the field is stale, the right tile is skipped. The comment above the check already states the intent: restyle only when the selected tile is this tool. So the comparison should be between algorithmToolId and the tile tag.

I could instead fix the field so it always tracks the tile selection. That leaves the refresh depending on state set somewhere else, and it still would not tie the restyle to the tool being refreshed. Comparing against the parameter is local and matches the comment. The field probably still has other readers in the form, so I will leave it alone and only stop using it here. That needs a look before anyone thinks of removing it.

Everything else is renaming. num becomes the camera index, because it feeds GetImageProcessFlow, GetLastImageProcessFlowDetection, the tab page lookup, CurrentImageProcessFlowIndex and the CcdIndex of both published notifications. num2 becomes the sequence. The detected tool gets a name that says it is the latest one. In the edit handler, algorithmTool2 is the serialized clone that the dialog edits and that replaces eventData.AlgorithmTool only on OK, so calling it a clone documents the Cancel behaviour. The kept lists in the removal method get names that say which setting they belong to. Conditions, ordering and saves stay exactly as they are, including ExecuteOutput being set to true before the file setting is saved. I will update the tab-layout comment, which mentions num by name.

Edge cases for the changed check: when the tile control has no selected item, or the tag is null, the tag string is null. It will not equal a real tool id, so no restyle happens, which is right. When the configured tool is not found, the method returns before this point, as before. When no latest detection exists, the tile is restyled with the configured tool and the notifications still carry sequence 0.

A test should select a tile for one tool and then refresh that same tool while the remembered selection field holds a different id. The tile must be restyled. Refreshing a different tool while that tile is selected must leave it untouched. Both notifications should still carry the derived camera index and the right sequence. Removal should still keep non-Each PLC and IO items for the deleted id.